When one image in an order specifies its own width/height, those sizes and dpi stick for every later file and order handled by the same instance. As a result, later images get compressed with the wrong dimensions. Each file should be sized using only its own values, starting from the instance defaults.

Today the loop passes the instance fields origMinSize, origMaxSize and dpi by reference into GetImageCompressionSize, and then hands the same fields to DotImageHelper.CompressImage. The old comment already admits the problem. Once a file supplies W/H, the fields are overwritten: dpi drops to 0 and the sizes change. Every later file, and every later order on this instance, inherits those values instead of the configured defaults. The fix is to copy the three values into locals for each file, let GetImageCompressionSize adjust the copies, and compress with them. I prefer this over resetting the fields after each call, because the fields keep their role as defaults, and an early exit or exception between the call and a reset cannot leak state.

Nothing else in the loop needs to change. The modified check still compares filePath with compressedFilePath, and the .job entry still follows a new path. I should still check whether any other code reads origMinSize, origMaxSize or dpi expecting the per-file values. A test should process an image with W/H and then an image without them, and assert that the second one gets the default sizes and dpi. It should also process two orders in a row on one instance.